Trigger zones decide whether the player walked in by looking for a PlayerStorage on the entering collider. In the real game the collider belongs to the hero, not the storage object, so zones can miss the player. Zones should recognise the hero's collider as the player's, and the simulation harness should mimic that.

At the moment the storage zone's IsPlayer compares _other.GetComponent<PlayerStorage>() against its playerStorage, and the counting trigger bails out unless the collider carries a PlayerStorage. The harness supports that assumption by giving the "Player" root a CharacterController and sending it as the collider. In the real scene the physics hands the trigger the moving hero's CharacterController, and that object carries a HeroController rather than the PlayerStorage. Zones should therefore look up the HeroController and, where ownership matters, compare hero.PlayerStorage() with their own playerStorage. Putting a PlayerStorage on the hero would only hide the mismatch.

In the simulation, the Player root no longer gets a CharacterController. The zone enter and exit messages take heroController.GetComponent<CharacterController>(), which assumes the hero object already has one, and that still needs checking. The tests also have to stop adding a CharacterController to the storage. They need a shared helper that builds a "Hero" with a HeroController wired to the given storage and gives back its collider. The tests should confirm that zones react to that hero collider. Further zone scripts probably use the same PlayerStorage check and need a look too.